When many messages arrive between two chat updates, the chat view skips some of them: only about the newest couple dozen get added, leaving a hole in the shown history. Once the chat already shows messages, every new message should appear, with no gap.

The update loop in this chat view starts at the larger of _latestMessageIndex and list.Count - 1 - _showAmount. That cap is meant for the first fill, so we do not build the whole history at once. But it applies on every update. If more than about _showAmount messages arrive while the view is already populated, the start jumps past _latestMessageIndex and the messages in between are never built. The loader for older messages probably works upward from _topMessageShownIndex, so it would not fill a hole sitting below already-built sections.

I will apply the cap only when _activeSectionsList is empty, meaning nothing is built yet. Once sections exist, the loop starts at _latestMessageIndex. I am not lowering or removing _showAmount because the first fill should stay cheap. I will also fix the summary comment so it no longer promises the "after a long gap" behaviour. A test should fill the view, append well over _showAmount messages in one go, and check that the shown messages are contiguous. It should also confirm that a fresh view still builds only about _showAmount of the newest messages.